Four bugs need fixing. Every one should be covered by the existing UI tests.

1. Programme search also looks at channels the server sent no programme for. It should only search channels whose data actually arrived.
2. Favourites get mixed up when the selected channels were downloaded on different days, so their day ranges differ. Pages can get the wrong date, or a day that only one channel covers can be lost.
3. If the channel picker has one channel more than fits in a row, the menu is only one row high.
4. Dragging a screen whose content is shorter than the visible area scrolls it off the top. It should stay put.

The search loop in the download code skips a non-current channel only when `_Status[cn] == 1`. Any other status that is not the "downloaded" one, such as a channel the server had nothing for, still gets searched against stale or empty data. The test should give one selected, non-current channel a status of 3 for the duration of the search. It should then build the expected hit list without that channel. The skip condition becomes "status is not 2", so the test resets that channel to 2 once the search has been triggered and before checking the result.

The favourites collection allocates `_Favorite_CH_Program`, `_Favorite_CH_Code` and `_Favorite_CH_Date` with `fa_n` slots and writes them at index `d`. That is the position of the day within the current channel's own list. When two channels cover different date ranges, the same `d` means different calendar days, so entries from different channels collide or get truncated. The slot should instead come from the day's position in the union of all days (`fav_all_days`), and the arrays should be sized to that union. The `PageIndex` compaction loop then has to actually move non-empty slots down. Otherwise the first `PageIndex + 1` entries would contain holes.

To pin this down, I make a second selected channel look one day older by moving back the hex timestamp at the start of its cached file by 86400 seconds. I add a favourite from that channel for today and a favourite on the current channel's last day, which only that channel has. Then I open the favourites screen. The expected dates are today, the existing favourite's day, and today plus six, in that order. The first page should show the other channel's headline. The edited file and both favourites must be restored in a `finally`, or later tests would see the shifted data.

In the channel menu, the row counter increments when `inRow == perRow || i == count - 1`. With exactly `perRow + 1` channels, the last index is also the one that wraps, so both conditions fall on the same iteration. Only one row is counted and the menu is too short. Counting the trailing partial row separately after the focus check fixes this, and it leaves the focus row for earlier channels unchanged. The test narrows `_Selected` to `perRow + 1` channels and opens the menu. It asserts that `Menu.ScreenHeight` is at least two cells (icon size plus padding), then restores the selection.

For scrolling, clamping `bodyOffset` to `ComponentsHeight - paintAreaHeight` gives a negative offset when the content is shorter than the paint area. Wrapping that clamp in `Math.Max(0, …)` keeps it at the top. The test opens a short screen and drags upward in several steps, asserting `bodyOffset` is 0 after each move. It then releases the mouse and escapes so the closing tests start from the main state.

Each test should fail without its fix and pass with it. Each one also cleans up shared state, meaning status, selection, files and favourites, so the ordered tests that follow are not disturbed.